The spawn-node code in GamePlayer is hard to follow because its variable names mislead. `originY` and `originX` look like coordinates, but both hold positions in the flat, row-major `Map.nodes` array. In the max-power setter, `oldPower` holds the previous maximum, not the previous power. Several spawn helpers also copy a result into a local only to return it on the next line. Please make the names say what the values are and remove the needless temporaries. This is only about readability: spawn-node results and power-change events must behave exactly as they do now.

The spawn helpers treat `Map.nodes` as a row-major array that is `nodesXCount` wide. `GetSpawnNodes(side)` starts at index 0 for side 1, or at `Map.nodes.Count() - Map.nodesXCount` for side 2. It stores that start in `originY`. For each column, an inner loop steps one row inward per `i`, storing the result in `originX`, and then `originY` is incremented to move to the next column. The stronghold-based method scans the back row the same way and looks one row inward for each living `Stronghold`. Neither variable is a coordinate. `originY` walks along the back row one cell at a time, and `originX` is a full array index. The names invite a reader to think in x/y terms, which is exactly wrong when reasoning about the index arithmetic.

I'll rename `originY` to `backRowIndex` in both methods, because it always points at a back-row cell. The per-`i` index in `GetSpawnNodes(side)` becomes `nodeIndex`. The stronghold one becomes `frontIndex`, which matches the existing comment about the node in front of the stronghold. Converting to real (x, y) pairs and computing `y * nodesXCount + x` would be cleaner in principle. But it changes the arithmetic, and this work is meant to leave the indexing untouched. So I keep every expression identical and change only the names.

The max-power setter has the same kind of problem. It captures `_maxPower` before assignment into `oldPower` and passes it to `MaxRavenPowerChanged`. Right after that, the setter deals with `Power` and `RavenPowerChanged`, so a variable called `oldPower` sitting next to real power changes is an easy misread. `oldMaxPower` removes the ambiguity. The event arguments stay the same: the previous value of `_maxPower` and the new one.

The small wrappers are `GetSpawnNodes()`, `GetValidSpawnNodes()`, the creature overload of `GetValidSpawnNodes`, and `IsSpawnNode`, `IsValidSpawnNode` and `IsEnemySpawnNode`. Each assigns to a local and immediately returns or filters it. Inlining those calls changes nothing observable, because each local was used exactly once and nothing else happens between the call and its use. The explanatory comments about what "valid" means and about the occupy-layer mask stay in place above the expressions they describe. The null-creature early return in the creature overload is untouched.

The edge cases are the ones that already exist, and I'm careful not to disturb them. Side 2's start index still depends on `Map.nodes.Count()`. Null nodes are still skipped. Only the first unit on a back-row node is checked for being a `Stronghold`. The comment warning that a range larger than the row count indexes outside the array describes the inner loop's arithmetic, which I am not altering here. It deserves its own look rather than being folded into a rename. Since all the identifiers are method locals, nothing outside this file should need to change. Callers of the public methods see the same signatures and results.

Tests should pin behaviour before and after. On a 5x4 board, side 1's spawn nodes should start at index 0 and side 2's at index 15, stepping inward by `nodesXCount` for each row within range. `GetValidSpawnNodes` should exclude occupied nodes. The creature overload should filter by `OccupyTileLayers` against `TileTypesMask`. A living stronghold should open exactly the node one row in front of it, and a dead one should open nothing. Lowering the max should fire `MaxRavenPowerChanged` with the previous and new maximums.